Some local variable names in the bot's command handlers are misleading. In the 8-ball command, the Random instance is called `responseID` even though it is the generator, not an ID. In the two card-drawing blocks, the index picked into the card values list is called `field`, which says nothing about its role. I'd like these renamed to say what they hold, with no change in behaviour, so the handlers are easier to read and maintain.

In the 8-ball handler, `new Random()` is assigned to `responseID`, and `responseID.Next` picks `rt`, the index into `_8BallResponses`. The name points to an identifier when it is really the generator. Elsewhere the card code already calls its generator `random`, so I'll use that name here too for consistency. In both card-drawing blocks, `field` holds a random index into `cardValuesDupe`. It is used to read `valuePick` and then passed to `RemoveAt`. Right beside it, `suit` plays the same role for `suitsDupe`. `valueIndex` states what the variable is. I could rename `suit` to `suitIndex` in the same spirit, but I'll keep this change narrow and leave the suit variables as they are.

Each of these is a local declared inside its own lambda body. Renaming it changes nothing outside that scope. The only thing to check is that `random` doesn't already exist in the 8-ball lambda's enclosing scope, because that would be a compile error in C#. Every use has to be renamed: the declaration, the indexer and the `RemoveAt` call in both card blocks. Logic, bounds and message output stay the same, so no new test is needed. The build succeeding, with the commands behaving as before, is enough.